The save-load test checks the OnSaveLoaded flag and the reloaded int, float and whole-number values with four separate assertions. That is wordier than the surrounding tests, which group related checks into one assertion. It should check the same facts in that compact style, with no loss of coverage.

Right now, after WakeInStatic<SaveManager> runs, the test checks four things one at a time: that loaded is true, that "Test.Int" reads 8, that "Test.Float" reads 0.1f, and that "Test.Whole" reads 2f. They all describe one fact: the save came back intact and the event fired. The audio tests already pack related conditions into a single Assert.True with &&, so I want to do the same here. I'll keep the quoted, accented string check as its own Assert.Equal, since that value is the tricky one and its failure message is worth reading.

The cost is that a failure no longer says which value was wrong. I accept that for these three simple numbers. The float checks become ==, which is probably the same exact comparison Assert.Equal does with no precision argument, so 0.1f and 2f keep the same meaning. Nothing else in the test, including the GameManager NewPlayer check that follows, needs to change.